When a responsibility transfer runs in the mode that does not wait for per-tool update notifications, the workflow stalls after the updater finishes and never moves on to the next step. Separately, when update notifications arrive close together, the next step can sometimes run twice. The transfer should always advance exactly once, in both modes, so the screen neither hangs nor repeats work.

After updater.Execute(Info) returns, the only thing that calls mNextStep is OnToolResponsibilityUpdateEvent, once every tool id has been recorded. When mWaitForToolUpdates is false, nothing waits for those events, so the step never advances. The simplest fix is to call mNextStep right after Execute when we are not waiting. Before settling on that, I need to check whether update events are still subscribed in that mode. If they are, the event path could fire a second mNextStep, and that would have to be prevented too.

The second problem is in the event handler. refreshDropdown only shows that this call added a new distinct id. The final check, though, reads mUpdatedToolIds.Count after the lock is released. If two threads each add the last few ids, both can see the full count and both call mNextStep. I compute allUpdated inside the lock, right after the progress update, and act on it outside. That keeps mNextStep out of the lock while guaranteeing that only the call which completed the set sees it as complete. I also correct the comment, which wrongly calls the unlocked read safe. Tests should cover concurrent final events producing exactly one mNextStep, duplicate events producing none, and the non-waiting mode advancing once after Execute.